Renaming a node, whether through the rename dialog or by editing its label in the network tree, also renames its data files on disk. If the node's name appears anywhere in the folder path, the file gets moved to the wrong place or the move fails. Only the file name itself should change, and the file should stay in its own directory.

Both rename paths work out the node's base name from the file's Name, taking the part before the first dot. They then call MoveTo on FullName with every occurrence of that base name replaced by the new name. String.Replace acts on the whole path, so a directory whose name contains the old node name, such as a project folder named like the node, is rewritten too. The target then points at a folder that probably does not exist, or at an unintended one. That is the bug.

The fix is to apply the replacement only to file.Name and rebuild the target with Path.Combine and DirectoryName. The same change goes in both places, the dialog rename and the tree label edit, which uses e.Label as the new name. Replace still hits every match inside the file name itself, for example when the old name shows up twice in the same file name, and I leave that as it is. A test should use a directory path that contains the old node name and check that only the file name changes.